In the search window the entity type for a result is backwards. Copying selected contacts, from the right-click menu or the copy button, puts them on the clipboard as companies, and copied companies come out as contacts. The copy menu caption names the wrong kind of entity. Sending results to the tasker and the other grid actions tag their items with the wrong type as well. Contact results should be handled as contacts and company results as companies everywhere in the search results. Every action that uses the items, such as paste, tasker and locate, depends on that type.

Each action that loads entity items from the related-results grid works out an EntityType from the selected entry in lboxObjectType. The rule today is "Type == ResultType.Contact ? EntityType.Company : EntityType.Contact". The comment above the first use describes the same rule. So a contact row becomes a Company item, and a company row falls through to Contact. That is the bug: the comparison is made against the wrong result type. The comment admits this rule is repeated in each action, so each repeat gives the same wrong answer.

The expression appears in several places. There are two item-loading routines that build an IList of IEntityItem. There is the popup-opening handler that sets btnCopy.Caption from the singular or plural entity name. There is Copy(). There is the routine that gathers PostAddress and IEntityItem lists. There is one more branch, guarded by a non-empty itemId. I change the comparison to ResultType.Company in every one of them and correct the comment so it matches the new rule. Pulling the rule into a single helper is tempting, since the comment already says the rule is shared. But the fix is a one-token change at each site, and I want it easy to review against the existing behaviour. So I keep the inline form and make sure no site is missed. I also need to search the rest of the class for any other "== ResultType.Contact" used this way.

The else branch is unchanged: every non-Company result type still maps to EntityType.Contact. That covers Contacts, Notes, Emails and the other types. Notes in particular must keep resolving to a Contact owner, because locating a note selects its contact with the note as the item. Users go through a separate path that sends Action.SelectUser to the EmployeePanel with the contact guid and the user guid. I want a test to confirm that path is not disturbed.

The tests need to hit the behaviour from the UI rather than call private methods. For copy, I search "oak", show Contacts, and open popupMenu1 through the session's field accessor. Then I check that the first item of the underlying ContextMenuStrip reads "Copy contact" and click it. The EntityDragItem on the clipboard should have EntityType.Contact and hold only "Ivy Stone". Then I switch to Companies, click btnCopyClient, and expect EntityType.Company with "Oak Mills". That covers both halves of the inverted rule and the caption.

For the tasker, I stay on Companies and check that btnTasker and btnCopyClient are visible. I also check that btnAddRoster, btnExcute, btnSmsBulk and btnMapAddress stay hidden in this setup. Clicking the tasker should log exactly one entry: "SetTasker <- Action.Tasker MultiEntityArgs(Items=[Company:" plus the focused id. Before the fix this would have carried a Contact tag. For locate, a note found under "oak" should produce SelectItemsArgs with EntityType=Contact, ItemType=Note, Ivy as the item owner and the note as Item. A user found under "tess" should hide btnReviewItem and log the EmployeePanel SelectUser entry.

While I am adding coverage, I also pin down the email preview. Searching "order" and showing Emails should, after pumping, load m_ctrlEmailPreview with subject "Oak order", sender "ivy@oak.example", terms "order", and a body containing "oak boards". Selecting row 1 instead should switch the subject to "Pine order". That guards the preview against regressions from the same grid-selection code.